The puck trajectory prediction is off. It reports where the puck's surface touches a wall rather than where the puck's centre ends up. After a bounce it continues from that contact point. When the bounce limit is reached it leaves the previous, stale prediction in place. The prediction should track the puck's centre and always be updated.

DoPredict casts along the direction, and on a hit within limitDistance it reflects the direction off hit.normal and recurses starting from hit.point. Otherwise it stores hit.point as PredictPosition. hit.point lies on the wall surface, so a puck with a radius can never actually be there. Starting the next cast from that point also puts the origin a radius too deep, so each bounce adds error and the next cast may begin touching the wall. I will use spherePos, the puck's centre at the moment of contact, both as the origin for the reflected cast and as the final prediction. I prefer that to nudging hit.point along the normal, because it is exactly where the cast sphere stops.

There is a second gap. When recusionDepth goes over MaxRecursionDepth, the method returns without assigning PredictPosition, so whatever an earlier call stored stays there. I will set it to the current position before returning, so a very long bounce chain still yields its last known centre. A test should cover a straight shot into a wall, a single-bounce shot, and a shot that hits the depth limit. Each should check the puck's centre, one radius off the wall, and not a point on the wall surface.